The test reads the daily working time from the Mitarbeiter query result through the long `ClassMitarbeiter.enumFeldNamen` list of column positions. That list is being reduced to only `MaNr`. The test has to keep checking the 7.7 daily hours without depending on the dropped enum members.

Right now the test runs `Class_Sql_Mitarbeiter.getSqlQry()` and takes the first row. It checks `MaNr` through the enum, and it checks the daily working time through `enumFeldNamen.ArbZeit`. That member is the last entry of a long enum that copies the whole column order of the query. `enumFeldNamen` is being reduced to just `MaNr = Class_Sql_Mitarbeiter.KCOL_MANR`, so `ArbZeit` stops existing and the test would no longer compile. The query class is the one that knows where its computed column sits. So the index should come from a constant there, `KCOL_ARBZEIT_AM_TAG`, instead of the enum repeating the column order.

I keep `MaNr` through the enum, because it still maps to `KCOL_MANR`. Any other code that used the removed enum members probably needs the same change and still needs a look. The assertion should stay as it is: the first row has MaNr 1 and a daily time of 7.7 (MaWAZ/5), compared to 6 decimal places. That way the test confirms the new constant points at the same computed column the enum used to.